The parameter of GetLoggerLabels is named timerOfLastCall, which reads like a typo: the value is the time of the last call, not a timer. The name shows up in IntelliSense, in the XML docs and in named-argument calls, so it misleads callers. Please rename it to something that says what it is, both on the interface and in the InTemp implementation.

Today GetLoggerLabels takes a DateTime called timerOfLastCall. It marks that value as UTC and formats it as an ISO timestamp for the since query parameter. The summary repeats the odd name. The interface summary already talks about "the time of the last call", so timeOfLastCall matches the intent and the wording. I am only renaming, because behaviour must not change: the SpecifyKind call, the format string, the escaping and the request path stay as they are.

Both the interface declaration and this implementation need the new name. The XML doc comment needs it too, or it names a parameter that no longer exists. Positional callers compile as before. Any caller that passes the argument by name as timerOfLastCall will break, so I still need to search the solution, including tests and other implementations of the interface, for that name. No new test is needed. Existing tests for the since formatting should pass unchanged, and any named-argument use in them gets updated.